The settings form loads the report and checkout pickers by first building a one-off local DateTime variable and then assigning it. This adds noise for no benefit. The picker setup should read more directly, with the displayed times left exactly as they are today.

Right now the settings load builds `reportTime` from `DateTime.Today` plus `Program.reportHour` and `Program.reportMinute`, then assigns it to `txt_reportHour.Value`. It does the same for `checkoutHour` with `txt_checkoutHour.Value`. Neither local is used anywhere else, so each one only gets in the way of reading the assignment. I plan to assign the computed DateTime straight to the picker. The existing comment already explains the HH:mm meaning, so the extra name adds nothing.

The behaviour has to stay identical. The values keep the same `DateTime.Today` basis and the same hour and minute additions, and the enable/checked wiring and `txt_outputDir.Text` stay untouched. This fits the wider cleanup where I'm dropping pointless `string.Format` calls and temporaries in the data classes. There's no new logic to test, so a check that the pickers still show the stored hour and minute after load, for example 17:30, is enough.